The delta-transfer client cannot find out which host block it is currently looking at. The class that holds the host's block infos keeps its seek position to itself and offers no checksum or CRC for the current block. That means the client cannot compare host blocks against its edited file. This should be possible, so that only changed bytes are sent. There should also be a sensible default for how many block infos to request at a time.

The host-side block manager keeps incoming block infos in BlockQueue and walks them with NextBlock2. Its SeekIndex is protected, so only derived classes can read the current block's offset. Nothing exposes that block's checksum or CRC. The client-side BlockManager also gets CheckSum and CRC for its own current block. I want the host info class to offer properties with the same names, so the matching code can compare the two directly. Both should read from this[0], which is probably the current block's entry. I'll make SeekIndex protected internal so code in the assembly can read the offset without making it fully public. I'll add a static default request count of 1024, which is one 8 MB pool buffer of 8192-byte blocks.

I also need two helpers. One counts the whole blocks left after the current one, calling CountRemainingBlocks from SeekIndex + BlockSize. The other moves queued infos into BlockList only while ListSpace > 0 and the queue is not empty, so it stops at whichever limit it hits first. A test should have the host describe the old file block by block and the client rebuild the edited file from matches. The rebuilt file must come out byte-identical. The bytes sent must cover only the block with the insertion, the block with the flipped byte and the short tail.